The photo job tests each carry their own copy of the same 8×6 test PNG, stored as an inline base64 string or built by a private helper. The copies sit in the photo task, rate and pawn tests, and the device tests have their own image builder too. This repetition is hard to read and easy to let drift. All of these tests should get their test photos from the shared test-file helpers, so there is one place that defines what a phone photo looks like.

Right now PhotoTaskJobsTests keeps a static Photo byte array, decoded from a base64 string and described as an 8×6 PNG. It wraps that array in a new FileItem named "ring.png" or "lock.png" with content type "image/png". RateJobsTests and PawnJobsTests each define a private _photo(name) that builds the same FileItem from what looks like the same string. DeviceJobsTests has a private _png(size) that renders a square image with ImageSharp. Meanwhile TestFiles already has Png(width, height), which renders a valid picture of any size. The inline strings are opaque, so nobody can tell from reading them that the picture is 8×6. The 8×6 shape matters, because a quarter turn has to show up as a change in the image size.

I'll add Photo(name) to TestFiles. It returns a FileItem with the given name, "image/png", and Png(8, 6) as its data. Every caller then uses it in place of the local copies. The device test switches to TestFiles.Png(2, 2) and Png(3, 3) and drops its ImageSharp usings. Generating the picture instead of copying a base64 constant keeps the dimensions readable in the code. One thing to check is that the rotate-and-confirm assertions still hold: any test that compares sizes after a turn needs the photo to be non-square, which 8×6 still is. TestFiles also needs the FileItem namespace imported. No new test is needed. The existing jobs should pass unchanged, which shows the shared photo behaves like the old inline one.